In the waveform tool, turning a field that has other fields ganged to it can push a ganged field past its range. That should not fail. The ganged field should wrap the way a typed value already does, dropping whole turns. Also, applying a preset such as Triangle while a gang is set should leave exactly the preset's values, with no gang shift applied on top.

Today the numPhasePer, numCombFreq and numCombPhase handlers add gang × change straight onto the other NumericUpDowns. With a gang of 3 and a large change, the sum goes past Maximum or Minimum. A NumericUpDown refuses values outside its range, so the edit fails. handleValuesChanged already wraps whole turns off a field's own value, so the ganged field should match that. Clamping would disagree with it, and swallowing the error would lose the shift. My plan is a small helper that adds the shift and, only when the result is out of range, keeps value % 1.0M. Decimal % keeps the sign of the dividend, so I still need to check that negative remainders sit inside each field's Minimum.

For presets, numDecay_ValueChanged is the one handler that ignores _ignore. While a preset is loading, it probably runs handleValuesChanged partway through, so the later fields get gang-shifted. It should return early like the others do. The tests should pin down two things: a 3× gang pushed past range lands on 0.25 and 0.75, and buttonTri with a gang set gives 2.0, 0.25, 0.25, 0.0.